When a simulation step spans more than one change point in the time series, the step is discarded, but the requested retry size is just the length of one entry's interval. That size ignores where the step actually begins, so the retry can still overshoot or undershoot the next change point. The retried step should end exactly at the next change point after the step begin.

Right now, when aktuellerIndex.Value exceeds newIndex + 1, the code sets requestedStepSize to ZeitReihe[newIndex + 1] - ZeitReihe[newIndex]. It then resets the index to oldIndex and returns DISCARD_STEP_WITH_ADJUSTED_NEXT_STEP_SIZE. That difference is only the width of one interval. It only lands on a change point if simulationIntervalBegin happens to sit exactly on ZeitReihe[newIndex]. If the step begins partway through an interval, the retry misses the boundary. It can even fail to shrink the step enough, and then the discard repeats.

I want to measure from simulationIntervalBegin to the next change point. If ZeitReihe[newIndex + 1] is strictly greater than the begin, that is the target. Otherwise the begin sits on that point or past it, so I take ZeitReihe[newIndex + 2]. That index exists, because this branch already requires aktuellerIndex.Value > newIndex + 1. The strict greater-than keeps a step that starts exactly on a change point from getting a step size of zero. I should also update the comment.

A test should start a step mid-interval and check that the requested size reaches exactly the next change point. A second case should start exactly on ZeitReihe[newIndex + 1] and check that the request runs to the following point.